Today the compiler refuses lambda expressions and anonymous methods inside generic types or generic methods. It reports them as not supported, and it does the same for iterators. That blocks a very ordinary way of writing code: a generic method that passes a lambda or a delegate which uses its type parameters. Such code should compile and run like the non-generic case. Captured variables and the delegate's signature may mention the type parameters of the enclosing type and method, and those must resolve correctly at runtime.

Right now BindClosure calls InGenericContext. That reports "lambda expressions/anonymous methods in generic types and methods" as not supported whenever IsInGeneric(_type) holds or the method has TypeParameters, and then binding fails. The reason is that the class generated for a closure, "<>c__Closure" plus a counter and nested in the owner, is plain. Its fields and methods would mention the enclosing type's or method's GenericParameters, which are not valid inside that nested class. A method's type parameters in particular are not in scope there at all.

My plan is to give the closure class its own copy of every type parameter in view. I compute that list as ContextTypeParameters(_type, _method), the type's parameters followed by the method's, or Nothing when there are none. I record it in ClosureInfo.TypeParameters when the ClosureInfo is built, and assign it to the SourceType's GenericParameters when the class is created. A nested closure inherits its parent's list through _currentClosure and does not recompute it. Inside the closure body, _method probably refers to the synthesized method, so recomputing could lose or duplicate parameters. With this in place, BindClosure simply returns True.

Emission needs matching support. ClrDeclaredType has to map each enclosing GenericParameter to the generated class's own parameter through _typeMap while that class's members are defined and written. It also must not cache open instantiations in _instanceTypes while that map is active. Iterators get the same treatment in EmitIterator, and ILWriter gets a Self type so field and method references go through TypeBuilder.GetField/GetMethod. Tests should cover a lambda in a generic method capturing a T local, a lambda in a method of a generic class, a constrained type parameter, nested lambdas, and a generic iterator.